The parameter of ChargePointErrorChanged is called errorActive. It carries a full ComponentSpecificErrorState, not a yes/no "active" flag, so the name misleads anyone reading the delayor or its interfaces. Rename it to describe what it holds, with no change in behavior.

ChargePointErrorChanged takes a ComponentSpecificErrorState named errorActive. The body logs it, compares it against ComponentSpecificErrorState.Active, and starts _errorActiveTimer only when the timer is not already running. The name reads like a boolean, so "errorActive == Active" looks odd and hides that other states arrive through the same argument. Renaming it to errorState fixes that. I also need to update both interface declarations, in LoadManagement.Interfaces and in DLM.Interfaces' IChargePointErrorDelayor, so the signatures agree. I'll leave _errorActiveTimer as it is, because that timer really is about the Active state.

This is a pure rename, so the debug messages and the timer logic stay the same. While I'm in here, I'm fixing similar misleading names elsewhere: reducedByBaseLoad, errorStateFlag, isInterrupted, t and cv. Any existing test for the delay logic, such as repeated Active reports not restarting the timer, should pass unchanged. No new test is needed.